The RTDB configuration code no longer resolves some short type names reliably. References such as `DataMember.StorageMode`, `DataMember.DataType` and `Resources.Resource` are probably now ambiguous, or bind to the wrong thing, in the record and variable config screens. The project should build again, and every such reference should point at the intended enums and resource class. The storage-mode and data-type choices and the localized messages users see must stay exactly as they are today.

In the record view model, `StorageModeDic` and `DataTypeDic` are lazily built dictionaries. Their keys are `Convert.ToString` of `DataMember.StorageMode` and `DataMember.DataType` enum members, and their values are localized strings from `Resource`. `DefaultStorageModeKey` returns the string form of `CyclicTime`. All of this depends on the short name `DataMember` resolving through using directives to the enums in `DIAView.Common`. Something elsewhere in the project probably now puts another `DataMember`, or a conflicting `Resources`, within reach of the `LantaDex.RTDB.Config.*` namespaces. That makes these short references ambiguous or wrong. The view files that use `Resources.Resource.*` hit the same kind of clash.

I could add using aliases or rename the conflicting symbol. Instead I'll fully qualify the affected references as `DIAView.Common.DataMember.*` and `LantaDex.RTDB.Config.Resources.Resource.*`. That is local, explicit and leaves other code alone. Renaming might ripple into code I don't want to touch. An alias would hide the intent in the header of each file. The unqualified `Resource.*` uses, like `Resource.Changed` and `Resource.Tips`, seem to resolve fine today, but I still need to check them against the same clash.

The main risk is behavioural. The dictionary keys are enum-name strings that are probably stored in config, so they must come from the same enums as before. Any lookup by key would otherwise miss. Other files with the same short names, which I haven't looked at yet, need the same treatment. A test should check that `DefaultStorageModeKey` is a key in `StorageModeDic`. It should also check that the key sets of both dictionaries match the member names of the `DIAView.Common` enums.